Two problems in the scan image viewer. First, mouse-wheel zoom does not work right after the viewer opens: the first notches scale from a zoom of zero instead of 1.0, because the starting value the code relies on is never applied. Second, scans whose stored height is negative, such as some bitmap headers, are handled wrongly when the visible window region is computed. The region is skipped or clamped to a negative height. Both should work without the user having to do anything first.

The wheel handler builds up notches in _zoomFactorInternal and later multiplies ScanZoomFactor by it. The constructor comment assumes that assigning ScanZoomFactor = 1.0f runs the ScanZoomFactor branch of OnPropertyChanged, which would reset ZoomFactorInternal to 1.0. But 1.0 is the property's default, so no change is raised and the field keeps its CLR default of 0. The accumulated factor then starts from zero. I could force the callback by setting the property to another value first, but that would be a hack. The plain fix is to initialise the field to 1.0 where it is declared, and to rewrite the constructor comment so it no longer claims a side effect that never happens. The rest of the ZoomFactorInternal setter and the reset after each change stay as they are.

In the region calculation, targetY1 and targetY2 are compared against _imageHeigth and clamped to it. When the height is stored negative, probably for a top-down bitmap, "targetY1 > _imageHeigth" is true for almost any window, so the method returns early. If it does not return, targetY2 is clamped to a negative number. Both comparisons and the clamp should use Math.Abs(_imageHeigth). I will leave the stored value alone, because other code may depend on its sign. Whether _imageWidth can be negative still needs a check. A test should cover two things: the first wheel notch after construction produces a non-zero zoom, and a negative-height image yields a region clamped to the absolute height and is not skipped.